Subtracting collections in the collection manager does the wrong thing. With a manual collection chosen as the target, it keeps the documents that are shared with the others rather than removing them. The document properties page also appears to fail when its option list is set up. Subtract should leave the target with only its own documents that no other selected collection holds. The document and author property pages should open, and auto-title should fill the title. The UI tests should also cover these paths and moving a document into a folder together with its files.

In the corpus collection page, the operation that should subtract the left-hand collections from the right-hand one calls `AggregateIntersection` on `col_right` whenever it is a `ManualCollection` or `SmartCollection`. A "subtract" therefore behaves as an intersect. The fix is to call `AggregateDifference` there. That is the operation the button promises, and nothing about the surrounding branch needs to change. A user who relies on subtract today gets the opposite result and no error, so I want a test that pins the exact outcome and does not merely check that the click runs.

The second problem is in the option-list control's `SetUp`. It passes `(IEnumerable<OptionItem>)UiUtils.SortItems(opl.Items)` to the base. That direct cast probably only works if the object that `SortItems` returns really implements `IEnumerable<OptionItem>`. If it gives back a sequence of a wider element type, the cast throws at runtime. Using `.Cast<OptionItem>()` converts element by element and keeps the same order and selector. I suspect this is what breaks a property page that shows option lists, but I still need to confirm which pages use it.

On the test side, the `Select` helper raises the enter handler and calls `wnd.SyncElement(core)`, but it does not refresh the toolbar state. So commands such as `bbuHomeElementProperties` or `bbuHomeElementMove` may still reflect the previous selection. Calling `RefreshUI` after syncing makes a programmatic selection behave like a real click. The `Close` helper clears `IsDirty` and calls `wnd.Close()` directly. Once a property page is open, leaving it can write its fields back and raise a save question, and that modal would hang the test. Running the close through `Drive` lets that question be cancelled automatically, and I will leave a comment saying why.

I will add three tests. The first adds documents from files and an author "Jane Doe", then opens the properties of the document. It checks that the active page is `PageDocumentProperties`, clears `txTitle`, and presses `buAutoTitle`. The title should become "Budget". It then switches to `CorpusOrganiseMode.ByAuthor`, selects the single author, and expects `PageAuthorProperties`. The second creates a folder "Economy" and selects the document. It triggers the move command, picks the folder's node in `tvMain` by its `Key`, and confirms. It asserts that `doc.Folder` is that folder and that "Budget.pdf" now exists under its `FullPath`. That proves the files moved too, not just the corpus link.

For subtract, A holds documents 0 and 2, and B holds 2 and 1. I set the selection to B then A through `SetSelectedCollections` and click `tsbuOpSubtract`, accepting the confirmation dialog with OK. I expect A to end up holding only document 0. That value separates the two operations cleanly. The intersection would leave document 2, and a union would add document 1. The dialog handler must set `DialogResult.OK`, or the operation will silently not run.

Edge cases to keep in mind: `Drive` should return no unexpected dialogs, which is why each call in the new tests is wrapped in `Assert.Empty`. The tree lookup must search recursively, because the new folder sits under the root folder. The branch for collections that are neither manual nor smart stays untouched.